The simple HTTP server behaves badly in a few ways. Requests it does not serve, such as an unknown path or a start-page request that does not accept HTML, never get a reply, and neither do unauthorized ones, so clients hang until they time out. A server reserved on the "any" address also does not answer when reached by host names like localhost or 127.0.0.1. Every request should get a proper response, and a server bound to any address should answer whatever host name the client uses.

In the receive callback I call EndGetContext first and only then BeginHttpContext. If EndGetContext throws, the next receive is never queued and the listener stops accepting requests. I'll queue the next receive first. Then, when a request matches none of the handled cases, the try block falls through and nothing is sent. The unauthorized branch sets the status to Unauthorized but never closes the response, so that reply is probably never sent. I'll set NotFound and close in the fall-through case, and close after Unauthorized. Page responses stay open as they are, since the tests note the server leaves them open.

Prefixes builds each prefix from reserved.Address directly. For IPAddress.Any that gives a literal 0.0.0.0 prefix, which probably does not match requests addressed to localhost or 127.0.0.1. The HttpListener strong wildcard "+" matches every host, so I'll map Any to "+" and keep the other addresses as written. I'm not mapping IPv6Any here. That still needs a look if such reservations occur. Tests should check that an unknown path and a JSON-only request on "/" both get 404, and that a server on IPAddress.Any serves the start page for both localhost and 127.0.0.1. To support that, the test helpers will take an optional address and host.